A complex property listener, such as the one for a time scheduler's resolution, cannot act on the element it belongs to. Today the listener contract carries no notification or replace members, and an element cannot hand out its members by path. Switching a scheduler between milliseconds and microseconds therefore cannot convert its stored times. Listeners must be able to read and rewrite an element's members when a property changes.

Today IComplexPropertyChangeListener and IVisualElemMemberProvider are empty marker interfaces, and IBasicTypeNode stands alone. Nothing lets a host tell a listener that a property changed, and a listener has no way to reach the owning element's members. I want to give the listener two operations. The first is PropertyChanged, which receives the member provider, the owning object's guid, the property view node, the type node with its id and tree, and the new value by ref. It returns a bool that says whether regeneration is needed. The second is Replace, for text edits at an offset and length. The provider gets GetVisualElemMember by path, plus an overload with a create flag and an initial value, so that callers can ask for a member that may not exist yet. I am also making IBasicTypeNode extend ITypeNode. A basic node can then be passed wherever the new signatures expect an ITypeNode, which seems better than adding a second parameter type.

Implementers of these interfaces will probably need updating, and that still needs a check across the project. The tests build a fake provider whose members are keyed by the time path, then create the resolution listener through its type guid. The value 1 must multiply the millisecond times by 1000. Members that hold no number must stay untouched, and the method must return false. Any other resolution must divide the times and drop the sub-millisecond part.